The old main form, frmMain2Old, still imports many namespaces it no longer uses, such as sale items, literals, auto-refresh, prints, general settings and printer forms. This ties the form to modules it does not need and adds noise and warnings. Its imports should list only what the form really uses.

frmMain2Old sits among the back-office forms now being reworked and covered by tests. Its header still pulls in SaleItems, Helpers.Literals, Models.Literals, AutoRefreshData, Prints, Prints.Droppers, Printers.Forms, Forms.Modules.GeneralSetting and Domain.Enum. These are probably leftovers from code that has since been moved out of this legacy form. Keeping them creates apparent links to those namespaces and makes it harder to see what the form actually depends on, especially while other forms are being split up.

I will remove only the directives the form no longer references. Roles, Entity, Extension, Threading, WinForms and Repositories.Models stay, as do the other Forms namespaces. I will not reorder or merge the two using blocks, because that would only add noise. The one risk is an extension method or enum that is resolved only through one of these namespaces, including in the designer or in another partial file. A clean build of the POS project should confirm nothing breaks, and the existing station tests should still pass unchanged.